A few spots in the MicControl code are harder to read than they need to be. The laser safety mode lookup fetches its result from the dictionary a second time instead of using the value it already got, and its out variable has a misleading name. The emulator-mode AOTF channel allocation loop uses a cryptic two-letter name for the laser line, and calibration loading keeps a throwaway result variable. Please tidy these up so the intent is clear at a glance, without changing any behavior, return values or allocation results.

In GetLaserSafetyModeChangerPositions, TryGetValue already hands back the dictionary for the mode, but the code names it safetyModeById, ignores it, and indexes laserSafetyModes[mode] again. That is a second lookup and a name that does not describe what the value is: a map of changer positions. I will call the out variable changerPositions and return it directly. Both paths give back the same dictionary instance, so callers see no difference, and the fallback of a new empty dictionary for unknown modes stays as it is.

In the fixed channel allocation block, the loop variable ll is read in several places: the Channel check, the comparison with AOTFChannelId, the BeamID key added to m_fixedChannelAllocation, the SetAOTFLaserLine call and the AOTFChannel assignment. Renaming it to laserLine makes each of those easier to follow. I am only renaming here; the loop structure, the comparisons and the order of calls stay exactly the same, so the allocation result is unchanged. How the loop treats several matching channels or repeated BeamIDs is a separate question that a pure rename does not touch, and I would rather look at it on its own than mix it into a readability pass.

In the calibration path, the bool from GetCalibration is stored in result only to be tested on the next line. Putting the call straight into the if condition drops the temporary; calibrationData is still declared through out var and is still in scope for SendCalibrationToHardware. Nothing else in the file should refer to the old names, though I will build to confirm that. Since behavior is meant to stay identical, existing tests should pass without edits; a useful check is that a known mode returns the same dictionary instance, an unknown mode returns an empty one, and that emulator-mode allocation still binds each line with a nonzero Channel to the channel with the matching id.